The decision tree branch template still refers to the old Torlafen framework through the TorlafenCore namespace, the TorlafenDMember attribute and the TorlafenPropGridEditorTypes editor types. The framework now goes by Alfa, and the other ZendeLin templates are moving over together. This file needs to follow so the project builds against AlfaCore. The property grid must behave exactly as it does today.

DecisionTreeBranchDefTemplate describes four fields for the property grid: name, caption, bDefault and Values. Each one carries a TorlafenDMember attribute with its display name, key and expand mode, and some also set editability or a description. Two of them choose an editor from TorlafenPropGridEditorTypes: caption uses TextEditor and Values uses NameValueEditor. The file also imports TorlafenCore. The sibling templates (DecisionTreeDefTemplate, the node template and the class-operation settings template) are switching to AlfaCore, AlfaDMember, AlfaPropGridEditorTypes and AlfaStrArray. So this file has to move with them or it stops compiling once the Torlafen names are gone.

The change is a pure rename. I swap the using directive to AlfaCore, the attribute name to AlfaDMember and the editor enum to AlfaPropGridEditorTypes. Every argument stays the same: "(Name)"/"Name", IsEditable = false, ExpandEditModes.NonEditableAuto on name, the NameValueEditor slot on Values, and all description strings. ExpandEditModes and QuanoLix stay as they are. I don't add aliases or shims, because the other templates rename outright. A useful check is that the branch template still reflects into the grid with the same keys, editors and read-only flags as before.